In the generated match view, the "-:-" placeholder for an unplayed match is visible as soon as the view is built. It should start hidden, like the masks and highlight backgrounds, so it only appears once the view decides the match is unplayed.

The builder creates the MatchView object and wires up its serialized fields with Add. For "_unplayedStateObject" it passes the Vs text's gameObject directly. That object is therefore active from the start. The masks and highlighted backgrounds are different: they are wrapped in Hidden, so they begin inactive and MatchView turns them on when needed. The unplayed marker is the one stateful element that skips this, so "-:-" can show next to real scores in the freshly built prefab.

The fix is to wrap the Vs text in Hidden, the same way the siblings are wrapped. That also removes the explicit .gameObject access. I'm assuming Hidden returns something Add accepts for a GameObject field, since the masks pass their Hidden result straight through. Because _highlightedBackgrounds is typed as an array of Hidden results, Hidden probably returns the GameObject, but I still need to confirm that. A test should check that the built view's _unplayedStateObject is the "Vs" object and that it is inactive after construction.